The samurai combo test freezes the player and assumes he takes no hits. In normal play the samurai's blows throw the player back. The test should run with the player behaving normally and still confirm that the samurai cycles through its attack clips with its trail.

Today the test places the player at 117, the samurai at 114, and calls player.DisableControls(). Its comment says the player stands still and takes no blows. That hides what really happens: each strike can throw the player back. If he lands outside the samurai's allowedRect, the samurai loses track of him and the combo stops partway. I'd rather let the player be hit and keep the samurai engaged than depend on a frozen player.

So I drop the DisableControls call. In the placement callback I set allowedRect to span the whole arena, from Scenes.ArenaLeft to Scenes.ArenaRight, starting at y -4 with a height of 10, so a knocked-back player stays in its zone. I also turn off samurai.dangerZones[0]. My guess is that it is a contact zone that would add damage of its own; I still need to confirm which zone sits at that index. possibleMoves stays limited to PREPARE_ATTACK. The test still has to show that the clips play in order with the trail lit, that the trail goes out after the last clip, and that the combo then starts over. The comment gets rewritten to match.